The software rasterizer in NativeItemMesh is hard to follow because its barycentric weight names do not match the vertices they weight. The variable named after vertex r actually weights q, and the one named after q weights r. A comment has to warn readers about this, and anyone editing the depth or UV blend can easily pair the wrong weight with a vertex. The material texture variable is also named vaguely. Rename these so each name says what it holds. Rendered output must stay exactly the same, pixel for pixel.

Right now the triangle fill loop computes two edge-function weights divided by `denominator`. The first, built from `(cx - p.x) * (r.y - p.y) - (cy - p.y) * (r.x - p.x)`, is stored in `wr`. The second, built from `(q.x - p.x) * (cy - p.y) - (q.y - p.y) * (cx - p.x)`, is stored in `wq`. The depth blend is `wp * p.z + wr * q.z + wq * r.z`, and the UV blend pairs `UV[b]` with `wr` and `UV[c]` with `wq`. So the weight named for r multiplies q's data and the reverse. The code is correct, but the names are crossed, and the comment above them exists only to explain that.

The fix is to swap the names so that the first formula becomes `wq` and the second becomes `wr`. Each usage then swaps names too: `wp = 1 - wq - wr`, depth becomes `wp * p.z + wq * q.z + wr * r.z`, and UV becomes `UV[a] * wp + UV[b] * wq + UV[c] * wr`. Every vertex still gets the same numeric value it gets today, so behaviour is unchanged. I prefer renaming over swapping the formulas themselves. Either choice would read correctly, but keeping the arithmetic exactly where it is makes it easy to check that nothing moved. The comment stays and now reads naturally: wq weights q and wr weights r. I keep the order of the inside test as wp, wq, wr. That order has no effect, since it is an OR of three independent comparisons.

The edge cases to watch are the ones the current code already handles, and the rename must leave them alone. Weights of exactly zero still count as inside, because the test is `< 0`, so shared edges stay filled. The depth test still skips when `z >= depth[offset]`. UVs are still used only when `surface.UV.Length == vertices.Length`. The danger in a name swap is missing one use, which would silently transpose q and r in either the depth or the UV blend. I go through every occurrence in the loop rather than relying on a search-and-replace that might collide across the two names.

In the material loop, `source` becomes `texture`. It holds whatever `_BaseColorMap`, `_BaseMap` or `_MainTex` yields and is passed straight to `Readable`, so the new name says what it is. This is local and touches nothing else. No other file changes alongside this one. I probably need to check whether anything elsewhere mirrors this weight naming, such as a comment or a shader-side equivalent, and keep it consistent.

A test should pin down that output is identical. It should rasterize a triangle whose three vertices have clearly different depths and UVs mapping to distinct texels, for example corner colours on a small readable texture. It should then assert specific pixel colours near each vertex and check the depth ordering against a second overlapping triangle. If q and r were ever transposed, the colours near b and c would trade places, so that test catches exactly the mistake this rename risks.